In the hub test scene, the metadata for the third door is in a variable called "locked". All it does is give that door no scene to load. Actual locking is done separately through lockForDemo on the second door. So the name misleads anyone reading or extending the scene, and it should describe what the data really is.

The scene setup builds a LevelMetaData from Assets.Data, clears its SceneName to an empty string, and hands it to Door(30, …) as the third hub door. It calls that variable "locked". The next statement sets hub.doors[1].lockForDemo = true on the second door, which is the only explicit lock in this setup. So the name suggests the third door is the locked one, when it is probably just a door with no destination. How Hub handles an empty SceneName still needs a look before I describe it as anything more than that.

The fix is only a rename to noScene at the declaration, the assignment and the doors array. Behaviour stays the same, so no new test is needed. The neighbouring mechanism test, which repeats the cut-scene lock check in a loop, is a separate readability cleanup, and the existing hub tests should keep passing unchanged.